The UI smoke test opens every top-level tab, but of the sub-pages it only opens those under Settings. The sub-pages of Players and Level are never opened, so an error or missing entry there would go unnoticed. The test should open every sub-page and check that each renders without logging errors.

Today the test logs the game, then opens each top-level tab from "Me" through "Settings" and asserts that the output contains ") " + tab + "\n". It then walks only the Settings sub-pages "Interface", "Mods" and "All Settings" through game.Open("Settings", sub), and at the end asserts that the log has no "[Error". Players and Level have sub-pages of their own, so their rendering paths go unchecked. A broken sub-page would only show up by hand.

I'll replace the single-tab loop with a list of (tab, sub) tuples and deconstruct each one in the foreach. That lets one loop cover several parent tabs. Nesting a per-tab array inside a dictionary would be more ceremony for no gain. The names "Overview", "Sharing Upgrades", "Rules / Auto Revive", "Carry Player On Back" and "Mod List" under Players, and "Run", "Extraction", "Enemies", "Map" and "Shop/Truck" under Level, must match the labels the menu uses exactly. I still need to check them against the UI, especially the slash in "Shop/Truck" and the spaced slash in "Rules / Auto Revive". The final DoesNotContain("[Error") check then covers every sub-page the test opens, not only those under Settings.